The map-editor play test never uses the terrain list's tools, and it never checks that a hazard actually works in play mode. It only confirms that a player object exists. I want the test to place a spike and an air spike from that list and confirm that both are saved with the level. It should then play the level, let the player touch the spike, and check that the level fails. This matters because those tools are how most of the editor's objects get placed.

At the moment the test starts the editor and builds a level. It then enlarges the map, switches to play and checks a warp, the goal and Player(Clone)_0. Nothing in it reaches the tools under terrainList. The harness's scene setup probably creates those tools by name from the ObjectState names, with a mapping for the names that are spelled differently, such as spike_air to air_spike. That makes "terrainList/spike_up" and "terrainList/air_spike" usable paths. I will place the two tools at (7, 2) and (8, 2), call MapEditor.Save, and read the saved file under Levels by Global.sCurrentFile. The file should contain <type>5</type> and <type>20</type>. Checking the file on disk pins down serialization and not just whatever the scene holds.

In play mode, AirSpikes(Clone)_20 has to exist. It replaces the player check, because the later collide step names Player(Clone)_0 anyway. For the hazard, I will toggle play, wait, collide the player with Spikes(Clone)_5, and wait again. Result_Fail should then be active. I collide directly instead of waiting for the player to fall onto the spike so that the check does not depend on physics. The existing exit check back to MapEditor_Edit stays as the last step.